Dragging the role carousel in the store past either end of the list goes wrong. When the wrap-around kicks in, the pending scroll target is thrown away, so a fling across the end stops at the wrong role instead of moving the number of slots it should. Wrapping should keep the carousel's intended destination intact. It should also be covered by tests that drag past the ends in small steps and with one large fling.

In RoleScroll, when x goes past (roles.Length - 1) * move.x_step in either direction, the code rebases move.x onto role 0's pixel position converted to 16.16 fixed point. That keeps the value bounded. But the same branch also sets move.x_aim to 0, so whatever target the drag or fling had set is dropped. A fling that crosses the end should land a number of slots away, modulo the 21 roles. Instead it snaps toward role 0. The existing step-by-step test drags -270 per step, which probably hits each boundary in a way that happens to land where 0 is right, so it hides the bug. The fix is to shift x_aim by the same delta applied to x. That keeps the aim's offset from the current position, and it should be done in both the positive and the negative branch.

For the tests, I am changing the stepping test to shorter drags of -100 with a 1.5 wait, so the easing settles. The easing can stop less than a pixel short of the aim, so I am relaxing the exact check on x to a range of -1 to 0. I am also adding a fling case of -250 in one frame that must centre role 4.